The ADODB helper's type mappings are wrong in several places, and callers get the wrong .NET types and DbTypes. An adChar column comes back as a single Char instead of a string. adDBTimeStamp maps to TimeSpan in one place and to Binary in another, when it holds a date and time. adBSTR, which is a wide string, maps to AnsiString. adDouble and adSingle both map to Decimal. A TimeSpan parameter value turns into a timestamp. I want each ADODB type mapped to its natural .NET type and DbType, so that schemas, parameters and comparisons behave as expected.

Three mapping routines in this helper disagree with each other and with ADODB itself. SwitchDataType turns a DataTypeEnum into a System.Type. It sends adChar to Char, but an adChar column is a fixed-length character field of any length. It sends adDBTimeStamp to TimeSpan, though that type holds a full date and time, and its siblings adDate, adDBDate and adDBTime already map to DateTime. GetDbType sends adDBTimeStamp to DbType.Binary, which looks like a mix-up with SQL Server's rowversion "timestamp". It also sends adDouble and adSingle to DbType.Decimal, losing the real floating-point kind. It maps adBSTR to AnsiString even though a BSTR is a wide string. The comment above the switch even lists adBSTR with the ANSI types, so the comment has to change along with the code.

The fix is to correct each entry in place rather than restructure anything. adChar becomes String. adDBTimeStamp becomes DateTime in both routines. adBSTR becomes DbType.String. adDouble becomes Double and adSingle becomes Single. I considered sending adDBTimeStamp to DbType.DateTime2 for its precision, but DateTime matches what the rest of the switch does for date types, so I use that. Any caller that cast adChar values to Char, or read timestamps as TimeSpan, was probably broken already. Still, I should search for callers that depend on the old types before I call this purely a fix.

The reverse mapping, from a CLR value to a DataTypeEnum, also sends TimeSpan to adDBTimeStamp. Once timestamps mean DateTime, that no longer makes sense. adDBTime is the time-of-day type, so a TimeSpan value should produce adDBTime. This lines up with GetDbType, which already maps adDBTime to DbType.Time. I still need to check whether the provider in use accepts a TimeSpan bound as adDBTime, since the value conversion happens in the driver.

Alongside this, the SQL helper's shared connection gets a related cleanup. Open should reopen a connection the driver has closed even while the m_iOpen flag is still set. The ExecuteSql path should also close the connection in its finally block when isCloseConnection is set. Both are small and independent of the mappings.

SwitchDataType and GetDbType are protected static, so the tests can reach them through the existing QueryHelper subclass by adding thin wrappers. The tests should pin down that adDBTimeStamp gives typeof(DateTime) and DbType.DateTime, and that adChar gives typeof(string). Assertions for adBSTR giving DbType.String, adDouble and adSingle giving Double and Single, and TimeSpan giving adDBTime would guard the remaining entries. For the connection change, a test can close the shared connection through reflection and confirm that a later Query still works.